The what-if popup screen crashes when its renderer has no what-if parameters: populating the screen fails on the first read of its parameters. It should open with default parameters instead. Also, after the screen clears its lines, it should no longer hold on to the disposed line objects.

In the constructor, `this.parameters` is only assigned when `renderer.WhatIfParameters` is non-null. The existing comment already admits that otherwise the field stays null and Populate throws on its first read. Guarding every read inside Populate would scatter null checks and still leave the screen with nothing to edit. So I'd rather start from a freshly constructed `WhatIfParameters` in the else branch and keep the renderer's instance when one exists. I still need to confirm that the parameterless constructor yields sensible defaults. I also need to check whether anything later expects the renderer itself to hold the new object, since I'm not writing it back.

Separately, the teardown loop unsubscribes `ParametersHasChanged` from each line and disposes it, but it leaves the lines in `this.lines`. A later repopulate or cleanup could then touch disposed objects or double-dispose them. Clearing the list right after the loop fixes that. Tests should open the screen with a renderer whose parameters are null and check that Populate succeeds. They should also run clear followed by repopulate and check the line count and that no disposed lines remain.